Cosmetics bought in the office should still be owned after the day ends and the player continues into the next scene. Right now nothing checks that, so a lost purchase would go unnoticed. The bought lipstick must stay in the cosmetic panel, and the owned count must stay at two.

The office test buys a 迪奥 lipstick and an 雅诗兰黛 eye cream, then checks the CosmeticPanel labels. It stops there. It never ends the day or reloads into another scene. If the cosmetics state in InteractiveManager is not carried across a scene start with keep, the test still passes. So I want the test to cover the full continue flow: ui.EndDay, tap through the cover, then Game.Start("03-FeifeiWorld", keep: true).

After the reload, the test fetches the panel again through Game.Find, because the old reference may belong to the unloaded scene. It reopens the panel through InteractiveManager.Instance.OpenCosmeticPanel. It asserts that the lipstick name is still 迪奥 and that MyCosmetics.Count is 2, so no duplicates are added and nothing is dropped. If the assertions fail, the save or load path for MyCosmetics probably needs a look. The waits before the reload copy the timings the other scene-change tests already use.